The comments on the Id property setter say it does not move EntityState from Unchanged to Changed, but the setter is believed to mark the entity modified after storing. Readers are misled about change tracking, so the comments should describe the real sequence.

The setter returns early when the new value equals _working_data.id, compares strings by value, raises the one-argument OnColumnChanging with WM_TSSB_CK_FKColumn.Id, and then stores into the working snapshot. Two comments describe this. The one above set lists three steps and leaves out any state change. The one before OnColumnChanging says the setter itself never moves EntityState from Unchanged to Changed. I think the rest of the setter probably calls SetModifiedState after the write. I need to check that before rewording, because the comment must match the code and not the other way round.

If that call is there, the fix is documentation only. The comment above set should list marking the entity changed as the last step, and the comment before OnColumnChanging should say that SetModifiedState, after the write, is what moves the state. The note that the baseline snapshot is never touched stays as it is. Other property setters probably share the same comment, so they need a look too. A test should pin down the behaviour the comment now promises. Assigning a different id moves EntityState to Changed. Assigning an equal value returns early, so the state stays Unchanged.